The menu screen tests keep their own private helper that captures console output while an action runs. The same capture logic is already used from the platform-check tests, so the code is duplicated. The menu tests should reuse that one shared helper instead of keeping a copy, so the capture logic lives in one place.

Right now MenuScreensTests has a private static Printed(Action) method. It swaps Console.Out for a StringWriter, runs the action, puts the original writer back in a finally block, and returns the text it captured. The about-screen test uses it to check that tapping the first two "Grid (tap)" items prints "(the phone opens …contactus)" and "(the phone opens …legal)". The change says PlatformCheckTests already exposes a Printed helper that the menu tests can reach, probably with the same behaviour. I should confirm that its signature and the way it restores the console match, so the assertions keep their meaning.

So I'll delete the private copy and call PlatformCheckTests.Printed at both tap sites. Putting the helper in a new shared utility class is the other option, but the existing accessible one is enough and keeps the change small. Because Console.Out is process-wide state, a shared helper doesn't make the capture any worse than a private one would. The existing assertions already check the captured contactus and legal URLs, so no new test is needed.